The scene-tree actions still use the old status names: Done, Doing and Waiting (and Error) on the component status, and Doing on the behavior status. The status enums are moving to a new set of member names. The footprint action needs to build against those names and act exactly as it does now. It should show footprints while the host is active, release them once the host turns inactive, and end at once when there is no prefab.

Today the footprint action's load coroutine sets the context to Done when the loader has no prefab. Otherwise it gets or attaches an Aux_FootPrintRender on the host, adds the prefab, calls Use on the returned counter and sets Doing. OnStart sets Doing and starts the coroutine. OnUpdate reports Doing while loading is still non-null. Once loading ends, a Doing context on an inactive host is cleared and moved to Done. The result is Success for Done and Doing for anything else. The cause of the work is only the enum member names. I map CompStatus.Done to COMPLETE and Doing to RUNING, and BehaviorStatus.Doing to Running. RUNING is an odd spelling, but it has to match the member as declared, so I'll check the enum rather than "fix" it here. I considered keeping old names as aliases, but that would leave two names in use, so I'm renaming the uses outright.

The plot, effect, fx and path actions follow the same pattern and need the same mapping. There, Waiting becomes WAIT and Error becomes FAILURE. I should probably grep for any remaining old names. A test should pin down three things: Running while loading, Success right after the host goes inactive, and Success at once when there is no prefab.